The Reports component's error handling keeps a nullable local, `str`, declared before the try block. Its only job is to copy the exception message before that message is appended to the error prefix. The variable adds noise and suggests there is state shared across the try/catch when there is none. It should go, and the error message users see must stay exactly the same.

Right now `str` is declared as null before the try. Nothing in the try reads or sets it, and the catch assigns `ex.Message` to it and then builds `aeErrorMessage` from `aeCore.g[1181] + str`, but only when `aeErrorMessage` is not null. The local is a pure temporary. Using `ex.Message` directly gives the same string, and the null guard on `aeErrorMessage` stays as it is. The same cleanup, inlining single-use locals and dropping dead `id = null` resets, is being done in the other connectors, so this keeps the code base consistent.

I'll still check the part of the method I'm not touching for any other use of `str` before I drop the declaration. Nothing else changes: fields set before the failure keep their values, and the later UI-context resume is left alone. A test should force an exception inside the try and check that `aeErrorMessage` equals the prefix followed by the exception's message.